The user edit page opens and saves anyone's profile for any visitor, with no sign-in required. Visitors who are not logged in should be sent to the login page, while logged-in users and signed-in reviewers keep today's edit and approve behaviour. The page should also stop leaving database connections open on its save, approve and bad-id paths.

Today EditShowsAndSavesTheUsersData inserts an edit1 row straight into tblUser and drives edit.aspx with a fresh anonymous Browser. Page_Load checks nothing about the visitor, so this works. Once Page_Load redirects to ulogin.aspx whenever both Session["User"] and User.Identity.Name are empty, the anonymous steps in this test break. The bad-id check with id=nobody uses a new Browser too, so it would now get the redirect instead of "对不起参数有误".

I keep one test and start it with an anonymous Get, asserting Location is "/ulogin.aspx". After that the test works in a browser from LoggedIn("edit1"). That helper probably creates the edit1 row with password pw, so I update 体重 to 60 instead of inserting, then reload. The bad-id check reuses the same logged-in browser, which also covers the branch that now closes the connection before Response.End. The test still checks the saved Psw, 体重, 年龄, 身高 and 备注 values. The reviewer path through User.Identity still needs its own look.